The "download new version" links in the settings screen still send Mac, Windows and Linux players to plain http addresses. They should use https, matching the game's other download links, so every download entry point points players to the https location.

In the settings GUI, the download handler checks `Application.platform` and opens a per-platform zip URL. On OSXPlayer and WindowsPlayer it calls `Application.OpenURL`. On LinuxPlayer it calls `Shell.shell("xdg-open", ...)`. All three URLs start with http. The intro-sound class has the same three platform branches plus the `WWW` updater downloads. I am moving all of those to https at the same time, so the settings screen would be the one place left on http. The only fix needed is the scheme. I keep the host, the paths and the platform branching as they are. The host here is different from the one the intro-sound class uses, and that probably deserves a separate look.

I thought about pulling the URLs into one shared constant. For now I am keeping the edit small, so each string keeps its own host and path. Both `OpenURL` and `xdg-open` take https URLs the same way they take http, so the Linux shell path should need nothing more. In the updater class I am also moving the "Update Installed" message inside the success branch, so it no longer shows when the download fails. A test should check that each platform branch opens an https URL with an unchanged path, and that the updater shows that message only on success.